The Start method of DLFixShader works, but its locals have placeholder names: componentsInChildren, componentsInChildren2, num, num2, num3, list, list2, material2. To see that the method collects every material instance from mesh and skinned mesh renderers and then reassigns each one's shader by looking up its own name, a reader has to trace indices by hand. The comment about the two lists staying index-aligned even refers to them as list and list2. I'd like the method to read clearly with descriptive names and no redundant qualifiers, and its behavior must stay exactly the same.

Today Start calls GetComponentsInChildren for MeshRenderer and then for SkinnedMeshRenderer. For each renderer it reads .materials, which the comment says returns per-renderer instances. It appends every material to one list and that material's shader name to a second list. A final loop sets each material's shader to Shader.Find of the stored name. None of that logic is wrong. The problem is that the names describe nothing, so the pairing between the two lists is easy to misread. That matters here because the whole method depends on the two lists staying in step.

I'll rename the locals to meshRenderers, skinnedMeshRenderers, count, materialCount, materials and shaderNames, and update the alignment comment to use the new list names. count is reused for the skinned pass, just as num was. Each loop body is its own scope, so both passes can use the names materialCount and material without a clash. I'll also drop the base. prefix on GetComponentsInChildren. It resolves to the same inherited member, since nothing in this class shadows it, but that is worth a quick check against MHGameObject.

I'm choosing not to restructure the method, for example by merging the two passes over a common Renderer type or caching the materials array once per renderer. Either could subtly change what gets read, because every .materials access yields the renderer's instanced array. A rename-only change keeps the behavior identical, including the order of collection and the case where Shader.Find returns null for an unknown name. A test only needs to confirm that, on a hierarchy with both renderer kinds and several materials each, every material ends up with a shader of its original name.